On devices whose culture uses a comma as the decimal separator, odds are handled wrongly. Tapping an odd can give the wrong coefficient on the slip, or remove the odd when it should be added. Odds and limits should behave the same whatever the device locale.

In this view, the tap handler turns selectedTip.K, a string, into a decimal with Convert.ToDecimal and no culture. It does this twice: once for the IsOddSelectable check and once for Kvota on the TipMin it builds. So the parse follows the current culture. If the service writes K with the current culture and this code reads it the same way, the two agree only by chance. Under a comma-decimal culture, a period-formatted value would be misread. I am making the service format K and KV with CultureInfo.InvariantCulture. Every reader then has to parse with the invariant culture too. Otherwise "1.85" could become 185 or throw on a comma-decimal device. That is why both calls here get CultureInfo.InvariantCulture rather than a culture-aware TryParse.

The ticket view model has a related issue. It builds its lookup key from Granica.ToString(), which follows the current culture, while the stored limits use invariant text. So it needs the invariant formatting too. A test should run under a comma-decimal culture such as de-DE. It should check that a K of "1.85" gives Kvota 1.85 and that a fractional limit matches its stored key.